The shared entity base in the model layer is missing several things the entity classes are meant to rely on, including the new ones for GrupoCamposLibres, LineaOperacionOFNodo and TipoGasto. There is no plain `Delete` call on an entity, and no common way to deep-copy member values. A copy may need to reuse copies already made, so objects referenced twice are copied only once. There is also no way to check whether two entities hold the same column values. Derived entities also need to be able to override `Tag`. These should live in one place so each entity class does not duplicate them.

Today the core entity base has a non-virtual `Tag` property. It has `RemoveEntity`, which takes the entity out of the list that holds it and keeps it among that list's deleted items. Its `ICloneableEx.Clone` does a `MemberwiseClone`. It has no public delete entry point, no static copy helpers and no value comparison. The entity bases for GrupoCamposLibres, LineaOperacionOFNodo and TipoGasto are written in the form of their siblings. They probably expect these members on the base, and writing them again in every generated class would be wasteful. I make `Tag` virtual so derived classes can override it. I add a virtual `Delete` that simply calls `RemoveEntity`. Subclasses can then specialise deletion without changing the existing removal semantics.

For copying, I add two static `MakeCopyOf` overloads. Null in gives null out. The plain overload requires `ICloneable` and otherwise throws `NotSupportedException`. The dictionary overload first returns any copy already in `existingCopies`, so an object reached twice in a graph maps to a single copy. It then prefers `ICloneableEx.Clone(existingCopies)` and falls back to `ICloneable.Clone`. A null dictionary must be tolerated. `ValueEquals` treats two nulls as equal and exactly one null as unequal. It then walks `Object1.TableColumns`, reads each value through `EntityUtil.GetPropertyValue`, and compares them with static `Equals`, so boxed values compare by value. It assumes both entities share a table. What happens when `Object2` is a different entity type depends on `GetPropertyValue`, which still needs a look.

Tests should pin down several things. Both copy helpers must map null to null, and the dictionary overload must return the cached copy rather than cloning again. A non-cloneable object must throw. `ValueEquals` must handle the null combinations and return false when one column differs. `Delete` must leave the entity in the parent list's deleted items, just as `RemoveEntity` does.